The two image-drawing routines that map clip pixels back into the source image through a transform matrix use temporary names (tmp5, tmp6, tmpX1, tmpY1) for the second row of the scaled matrix and for the rounded translation offsets. Those names hide what the values mean, so the sampling math is hard to read or check against the matrix. I want these values to have names that say what they are, consistent with the existing sx1/sy1 naming, in both routines. Rendering output must stay exactly the same.

Both routines read the transform's elements into Multi and scale each one by 255 into an integer. Multi[0] and Multi[1] go into sx1 and sy1, which are the x and y coefficients for the source x coordinate, since sx is computed as x1 * sx1 + y1 * sy1. Multi[2] and Multi[3] go into tmp5 and tmp6, which play the same role for the source y coordinate in sy = x1 * tmp5 + y1 * tmp6. Multi[4] and Multi[5] become tmpX1 and tmpY1, each computed as 128 minus the negated, scaled translation. After the product is divided by 255 they are added to sx and sy. The comment in the first routine already explains that the 128 makes the later integer division by 255 round to the nearest image pixel.

Nothing here behaves wrongly. The trouble is readability. Someone checking the sampling has to trace tmp5 and tmp6 back to their assignments to see that they are the second-row partners of sx1 and sy1, and tmpX1 reads like a sibling of x1 when it is really an offset. The two routines share this pattern, so the confusion comes up twice.

I'll rename tmp5 and tmp6 to sx2 and sy2. That pairs them with sx1 and sy1, so the two lines that compute sx and sy line up visibly. tmpX1 and tmpY1 become OffsetX and OffsetY, which matches the rounding comment about the translation. I could go further, for example renaming every coefficient after the matrix element it holds, or bundling the six values into a small struct. But sx1 and sy1 are already established and used in the loop, and a struct would touch the unsafe hot loop for no behavioral gain. A purely local rename keeps the change mechanical and easy to review.

Every declaration, assignment and use has to change together, in both routines: the long declaration lines, the scaling assignments, and the three lines in the inner loop that form sy and add the offsets. Before renaming I need to confirm that sx2, sy2, OffsetX and OffsetY are not already declared in either method, because sx, sy, sx1, sy1, x1 and y1 already live there and a clash would fail to compile or, worse, shadow something. Other methods in the file may use the same tmp pattern. I should look at them, though this task is limited to these two routines. The Chinese comment on the sampling step and the English comments stay as they are. The rounding comment still fits, since it talks about the offset being added.

Edge cases are about preserving arithmetic exactly. The casts to long, the odd form 128 - (long)(Multi[4] * -255.0), which truncates the negated value, and the order of evaluation all stay untouched. Only identifiers change. The bounds checks after sampling, such as skipping points where sx or sy is negative, read the same variables as before, so out-of-image pixels are still left unchanged in the destination.

A test should pin down that output is bit-identical. I would render with both routines into a clip buffer using a matrix that has rotation, scaling and a fractional translation, so that all six coefficients and the rounding offset matter. I would also include a case where part of the clip falls outside the source image. Then I compare the resulting pixel buffers against ones captured before the rename. Any difference would mean an identifier was mixed up, for instance sx2 used where sy2 belonged.